In the preview code that copies the shop's PHP include file, the variable holding the untouched file text is named `content1`. The name doesn't say what it holds, so the later "did anything change" check is hard to read. Give it a descriptive name without changing behaviour.

When the include file exists, the code reads its text into `content` and keeps a copy in `content1`. It then replaces placeholders such as `{LocalShopDbFilePath}` in `content`. Only if the text differs from the copy does it write the file into the preview folder under `preview\assets\php\shop`. The copy exists only for that comparison, but `content1` reads like a second version of the content rather than the original snapshot. Renaming it to `originalContent` makes the `!=` check explain itself.

This is a local rename of two uses inside one block. Strings are immutable, so the snapshot stays valid after the `Replace` calls and nothing about the logic changes. I could drop the variable and track a "modified" flag instead, but the rename is the smallest clear fix. A test only needs to confirm the file is still written exactly when a placeholder is replaced, and skipped when none is.